The test helpers repeat the same two MonoGame workarounds in several places. Each one sets MonoGame's private main-thread id through reflection so that a Game can be built on whatever thread xunit uses. Each one also builds an SDL key event by hand and pushes it into SDL's queue. The game driver and the SDL input helper each write their own copy of the key-event layout and bind SDL_PushEvent in their own way. The workarounds should live in one place that every test helper uses, so that a change to either hack only has to be made once.

Right now GameDriver's constructor writes Environment.CurrentManagedThreadId into Threading._mainThreadId by reflection. It then reads MonoGame's Sdl.NativeLibrary handle, looks up SDL_PushEvent, and stores a PushEvent delegate that takes an IntPtr. Its Send method allocates 56 bytes with AllocHGlobal and zeroes them. It writes the event type at offset 0, the pressed flag at 12 and the keysym at 20, pushes the event, and then frees the memory. SdlInput does the same job with a byte[] delegate of its own and BitConverter. Three other test classes copy the _mainThreadId reflection, two of them line for line, and those two import System.Reflection only for that purpose.

The problem is duplication, not a bug. There are two versions of the SDL event layout and five copies of the thread-id hack. If MonoGame renames the field, or the event offsets need changing, every copy has to be found. The one comment that explains why the thread hack exists is in SdlInput, so the other copies give no reason for it.

I will give GameDriver two public static methods. TakeUiThread sets _mainThreadId, and its doc comment explains why: MonoGame uses the first thread that touched it as the UI thread, and xunit may run a test on a different one. PushKey(int sym, bool down) builds the event and pushes it. I am putting them on GameDriver rather than in a new helper class because GameDriver already holds the MonoGame assembly handle, ThreadingType and the Any binding flags, and the other helpers can call it without constructing a driver. Both methods have to be static, because SdlInput and the rest never create a GameDriver.

For the event itself I will use the byte[] form from SdlInput and drop the AllocHGlobal form. A new managed array is already zeroed, so the loop that clears it goes away, and there is no try/finally to free unmanaged memory. The default marshalling of byte[] for the native call should give SDL a pointer to the array's bytes, and SdlInput already works that way. The PushEvent delegate changes to take byte[], and the cached push field goes away. PushKey looks up the SDL library handle and the export on every call. That is a little more work than before, but it is only a reflection read and a symbol lookup per key event in tests, and it saves keeping a static cache in sync with MonoGame's loading of SDL. The key type stays 0x300 for down and 0x301 for up, and the pressed byte stays 1 or 0.

Inside GameDriver, Send turns into a static Sym(Keys) that only maps keys: Escape to 27, Enter to 13, the four arrows to 0x40000000 OR'd with their scancodes, and everything else to the lower-case character. Press now calls PushKey(Sym(key), true/false) with the same two-frame steps as before. The KeyDown and KeyUp instance methods go away. Any tests that call them will probably need to switch to Press or PushKey, so I need to check for callers. SdlInput.Key keeps its held-set bookkeeping but hands the push to GameDriver.PushKey, and it loses its PushEventFn delegate. The other three helpers call TakeUiThread, and two of them drop their now-unused System.Reflection imports. The Fn<T> helper in SdlInput is still used for the joystick functions, so it stays.

No behaviour should change, so the existing tests are the check. Driver-based tests that press Enter, the arrows and letter keys should still see those inputs, and SdlInput's keyboard tests should still pass. Tests that build a Game should keep working when xunit schedules them on a worker thread. I should run the whole suite rather than one class, because the thread id is process-wide static state and order between classes matters.